If a player taps another withdrawal tier while a withdrawal payment is still in progress, the payout or the balance deduction can end up following the newly tapped tier. The tier chosen when "extract" was pressed should decide both amounts, so what is paid always matches what is deducted.

The withdraw flow probably looks up the currently selected tier only when the payment result comes back, not when the extract button is pressed. Any toggle tapped during that wait then changes the amount used for the payout or the deduction, and the two can disagree with each other and with what the player confirmed. I want to fix the amount when extract is clicked and have the completion path use that stored value. I prefer this to disabling the tier toggles while the payment is pending. Locking the UI leaves the real weakness in place, since the completion still reads live selection state, and that state could change some other way.

The existing paid-withdraw test should press extract, tap tiers/Toggle1 before the payment settles, then wait. It should then still see "提现成功", HbMoney at 3500, Hb_text showing "0.35", DayWithdrawNum at 1, AdSunNum at 0 and IsOldUser set. Before the second attempt it has to select Toggle0 again. That way the "每日可提现1次，请明日再试！" tip is checked against the same tier and is not affected by the stray selection.